The power-up tab panel is out of step with the shared party-set API that the other unit panels (transcend, mix, random mix, sale popup, tutorial) now use. When the chosen material unit sits in a party, the panel still backs up, strips and re-enters the party through its own helper names and a HOME party type. The panel also has no handling for the power-up reply: it should reset its picks and play the confirmation sound. Nor does it switch between its success and growth info boxes or show the bonus rate. Power-up should behave like the sibling panels.

Right now, when the material unit is in a party, the panel calls SetPartySetByPartyType, RemovePartyUnitBySetUnitId and GetParties. It then checks each party's rsc_id minus one against PartySet.PartyType.HOME. While the game is in GAMESTATE_PLAY it re-enters that party with SetPartySetByPartyType(HOME, false) before sending TWReqPartyListSetting. The sibling panels are being moved onto one shared sequence: backupInitialParty, removeTargetUuid, the partyList property, a PartyType.Main comparison, and unitEntry(PARTY_TYPE.MAIN, false). This panel needs the same calls. Leaving its own names in place would keep a divergent path that probably no longer matches PartySet.

I'm keeping the structure exactly as it is. The IsExistInParty guard stays, the rsc_id-minus-one comparison stays, the break on first match stays, and the re-entry still runs only when GameState is GAMESTATE_PLAY. Only the calls change, so the "send party list before power-up" ordering is unaffected. One thing puzzles me: the comparison uses PartyType.Main but the re-entry uses PARTY_TYPE.MAIN. Whether those are two enums with matching values is unclear and still needs a look in PartySet. The blind check further down still calls isContainParty with PartyType.COLOSSEUM, and I'm not touching it here.

The panel also lacks two pieces the siblings have or need. OnPowerUpResponse mirrors OnTranscendResponse and OnMixResponse: it calls ToInitState and then plays "request05" without looping. SetPowerupInfo switches the info area. "02Info/01Powerup" is active for any type other than POWERUP_TARGET, and "02Info/02Growup" is active only for POWERUP_TARGET. bonusText is shown only when bonusRate is above zero, and its text becomes "+N%". It depends on bonusText and bonusRate being members of the partial class, which is probably true but worth confirming. The callers that hook the response and drive SetPowerupInfo are elsewhere and need wiring.

Tests should cover the party path. With a material in a main party during play, unitEntry is called once. Outside play it is not called, though the party list is still sent. For the info box, POWERUP_TARGET shows only the growth box and any other type shows only the success box. A bonus of zero hides the text, and a positive bonus reads "+N%". After the response, the panel is back in its initial state.